The RemainingJobTests case that buys CACTUS_IN_POT from the catalogue tab depends on a single-badge lookup for that item. Now that the item can probably appear more than once, the lookup is ambiguous. The test should confirm there is exactly one matching badge, then purchase through it.

The test currently calls tab.GetBadge("CACTUS_IN_POT") and invokes HandleItemPurchase on its ItemBadge. If the catalogue can now list an item in more than one place, which the change to the silo test elsewhere suggests, a single-result lookup silently picks whichever badge comes first. The test would then pass or fail depending on order rather than on the purchase logic. I want the expectation stated directly: exactly one CACTUS_IN_POT badge on this tab.

So I use tab.GetBadges, wrap it in Assert.Single, and cast the result to CatalogueBadge to reach ItemBadge. That cast assumes GetBadges returns a less specific type, and I still need to confirm that. A duplicate or missing badge will now fail at the lookup with a clear message instead of somewhere later. The rest of the test stays the same: the pearl balance reaching 0, the inventory check, and the later PALM_IN_POT purchase through GetBadge.